When a sale is saved, the line items are renumbered in xh by their place in the list. Each item's Index, which is its key and the number used in partner links, is not brought into line with that order. After lines are removed or reordered, a saved file can disagree with how it loads. Saving should set each Index to the item's position, the same way loading does.

Right now SaveXsItemsToFile walks XsItems with a counter starting at 1. It writes each item's xh as a four-digit, zero-padded string, with Right keeping only the last four digits. It never touches oItem.Index, yet the Index serves as the item's key and as its number in partner links. Once an item is deleted or moved, those Index values can point past or beside the item's real position. What gets written then refers to stale numbers, while on loading the Index is set from the place in XsItems. I bring the two together by setting each item's Index to XsItems.IndexOf(oItem) before the renumbering loop, matching the load behaviour.

IndexOf assumes no item appears twice in the list, which probably holds. Partner links that already store an old Index may need remapping too; that still needs a look. A test should remove a middle line, save, reload, and check that the indices and partner links still match.